The sync item provider always deletes a target row by its GUID, and callers have no way to delete by row id instead. Callers that just want to insert an item with its own values and GUID still have to pass null and false every time. Deletes should be able to go either way, with by-GUID staying the default, and plain inserts should be simple to write.

Today DeleteItem(PnPSyncId) casts the id to PnPSyncDbId and calls m_provider.Delete(dbId, true), so the lookup mode is fixed. GetItem already takes bByGuid, which is needed because row ids differ between databases, so delete ought to follow the same choice. I am adding an overload that takes bByGuid and passes it straight to m_provider.Delete. The old one-argument form calls it with true, so existing callers behave the same. Both stay virtual. The replication provider should override the two-argument form and pass bByGuid on to its base. If it kept overriding the one-argument form, calls that use the new form would probably skip its tag and metadata handling. The interface needs both new members, and its doc comment should say that delete works like GetItem, by GUID when not told otherwise.

Along the same lines, InsertItem(item) forwards to InsertItem(item, null, false): no overrides and the item's own GUID. The conflict resolver can use it and can pass true to DeleteItem on purpose, matching the flag it gives GetItem. Ids that are not PnPSyncDbId are still ignored silently. Tests should check that the default delete still goes by GUID, that false deletes by row id, that the override still routes tag and metadata ids, and that the short insert behaves like null with false.